The avatar pack tests leave two things untested. Deleting an avatar from a pack should happen only after the user confirms with Delete in the question that warns players will get their previous avatars. The system pack should open from the explorer and have its avatars edited: an image that is not 208x208 is refused, its avatars cannot be deleted, and the edit saves. The model also treats the system pack as having no schedule, but it has a name and schedule like any pack; only its avatars are edited. The tests should run the way the program does, with async continuations and server callbacks returning to a UI thread.

The existing pack test is an async xUnit method. It creates a draft pack with a single image, checks the count and name in the explorer and the read-only view, then edits, archives and publishes the pack. It never selects an avatar or runs DeleteAvatarCommand, so the confirmation question is never exercised. It also never touches the system pack. The AvatarsPack constructor reflects an older belief about that pack: when publishDate or the timezone is missing, it leaves Schedule null, and its comment says the system pack has only avatars. That belief is wrong. The system pack carries a name and a schedule like a standard pack, and only its avatars are editable. So I build the Schedule unconditionally from publishDate, archiveDate and the timezone, and update the comments on AvatarsPack, on Schedule and on PublishAvatarsPacksAction, which still refuses a selection that includes the system pack. I still need to check whether the server can ever send a system pack without a timezone, because Create would then get a null.

Deletion and the size check both show dialogs, and those flows are async inside view-model commands. Under plain xUnit their continuations run wherever the thread pool puts them, and the server's callbacks have no UI thread to return to. The program runs this work on its UI thread. I add UsersSession.OnUiThread to reproduce that. It installs a small SynchronizationContext that queues posted callbacks, starts the test, and then alternates Application.DoEvents with running one queued callback, waiting up to 5 ms per turn, for at most 6000 turns. If the task has not finished by then, it fails with "The test did not end within 30 seconds." Otherwise it rethrows the test's own exception. Under Mono, creating a control replaces the thread's context with a WinForms one, so I turn off WindowsFormsSynchronizationContext.AutoInstall for the run. Both AutoInstall and the previous context are restored in a finally block. The tests then become void methods that wrap their async body in this helper.

I considered calling the view models' async methods directly and skipping the commands. That would miss the point. The user-visible behaviour is in the commands and the dialogs, and keeping the commands is why the thread context is needed.

For the standard pack, the test now adds sun.png and moon.png. The count should be 2, and the view should list both names in that order. In edit, it selects the last avatar and answers the dialogs "Cancel" and then "Delete", probably in the order they are shown. The first Execute has to leave both avatars in place. The second leaves only sun.png. The second shown message has to contain "Players will get their previous avatars." I'm inferring from its use that Dialogs.Answer returns the captured texts in order, and I should confirm that in the helper.

For the system pack, the test turns on the AVATARS feature and opens "Avatar packs" under "Players". It picks the row with IsSystem and checks that the node's default action is in the Normal state for that selection. It then opens EditPack with system.IsSystem and expects the name "System" and the status "Published". Adding a 416-pixel image and a 208-pixel one should show exactly one dialog, containing "Image size must be 208x208.", and should leave exactly one avatar. That assertion probably relies on the system pack starting empty on the test server. With that avatar selected, DeleteAvatarCommand.CanExecute must be false. The save must succeed, and a fresh read-only view must show only star.png.

Those are the points the tests pin down: deletion waits for an explicit Delete, system avatars cannot be deleted, wrong-sized images are refused with the stated message, and a system pack edit persists.